When loading content categories or a content page fails, the error alert's Retry button starts the sheet's initialisation again. It never waits for that run, though. The same fire-and-forget retry exists in the multiplier and extra point sheets. Because nothing observes the task, an exception thrown during a retried load is silently lost, and the rest of the retry logic cannot follow it. Retries in these sheets should run the initialisation to completion in a way that keeps failures visible, so that a broken reload cannot disappear unnoticed.

Right now the Retry callback given to AlertManager.ShowAlert is a plain delegate. It closes the alert and then calls InitializeSheet(contentPage), discarding the returned task with `_ =`. This happens in two places in this sheet: once after ApolloServiceProxy.ContentCategory.GetList fails and once after ApolloServiceProxy.ContentPage.Get fails. The comment says outright that the restart happens "without awaiting it". Any exception from that second InitializeSheet run lands in an unobserved task and is lost. The success path calls SetEventListeners from whichever run actually loads the page, so a silently failed retry leaves the sheet half-initialised with no trace.

The fix I prefer is to make the Retry callback an async delegate and await InitializeSheet inside it. The call still returns control to the alert machinery at the first real await, so the UI is not blocked. The difference is that the continuation belongs to the callback, and a fault is rethrown there instead of being dropped. I probably need to check how AlertManager.ShowAlert types its callback parameter. If it is an Action-like delegate, an async lambda becomes async void, and exceptions then surface on the synchronization context. That is noisier than the current behaviour but not silent, which is the point. If the parameter turns out to accept a Func returning Task, so much better. A larger refactor that wraps the retry in its own error handling would duplicate what InitializeSheet already does with its own alerts, so I am not doing that.

The same pattern appears in the multiplier sheet's two retry lambdas and in ExtraPointSheet's two. I am changing all six consistently so the sheets behave alike. The comment here needs updating to drop "without awaiting it", while keeping the note that SetEventListeners is called by the run that succeeds. Repeated failures are still handled the same way: each failed run returns early after showing its own alert, so awaiting does not nest anything beyond the chain of retries the user chooses.

A test should make the service proxy fail once and then succeed. It should then invoke the Retry callback and check that the page ends up loaded with listeners attached. It should also check that when the retried InitializeSheet throws, the exception is observable rather than swallowed.